The widget test scene builds a PanelMover with only its offscreen position set. Its move duration is left at whatever default applies, so the panel's slide timing in tests is not pinned down. The test setup should also give the panel an explicit move time of 0.25 seconds. That keeps the panel's behaviour predictable and lets the test check timing.

Right now the test builds a "Panel" with a RectTransform, adds a PanelMover, and configures only "offscreenPos" as (0, 500). The Add helper appears to take field-name and value pairs. My guess is that PanelMover now reads a "moveTime" field, which probably comes from the companion changes to that component. If it does, a test that never sets it ends up with zero or some implicit default. A zero duration could make any interpolation degenerate, for example a divide-by-zero or an instant snap, so the test would stop exercising the real movement.

The fix is to pass "moveTime" as 0.25f in the same call, following the pair pattern already used for "offscreenPos". Setting it through a separate call would not fit how the other widgets here are configured. I still need to check that the field name matches PanelMover exactly, since a mismatched string would probably fail or be silently ignored, depending on how Add resolves names. A test should confirm that the panel reaches its target after about the configured move time, not before and not instantly.